The column descriptions on some entities are wrong. In LostRegion, NameCN is described as "英文名称" (English name), and the description for the following NameEN property is also wrong. InquiryReport.CustomerLevel reuses "渠道类型" (channel type) when it should say customer type. Anyone reading the schema metadata gets misleading labels, so the descriptions need to match what each field holds.

In this entity the doc comment and SugarColumn ColumnDescription for NameCN both say "英文名称". The "中文名称" comment and attribute belong to NameEN. The description blocks look like they were written for the other property. The property order is TwoCode, NameCN, NameEN, and I keep it that way. Renaming the properties is not an option, because NameCN and NameEN are probably used by queries or mappings, and a rename would ripple through them. Instead I swap the descriptions: NameCN gets "中文名称" and NameEN gets "英文名称". Nothing else changes, and neither column's IsNullable changes.

The same kind of copy-paste error exists in InquiryReport. CustomerLevel carries Channel's "渠道类型", so I change it to "客户类型". A test should read the column metadata and assert the three descriptions: NameCN, NameEN and CustomerLevel. That stops them from drifting again. If CodeFirst syncs column comments to the database, those comments will change too. That is worth checking.